The incidents-and-stations form tests for interactive use with a run-mode name that other forms spell differently. Every form should recognise an interactive user the same way, so that it loads the last model and runs the analysis with results shown.

Right now the form checks gvRunMode against RunMode.Normal in two places. In the load path, that branch reads LastModel from the "WorkloadModeller::Modelling::LastModel$" profile key. In the OK path, it shows the wait cursor and opens frmResults. The batch branches read the batch profile keys, and the edit branch also sets the form title; in the OK path they hand back a DialogResult. Other forms and modules test interactive use against None, ManualEdit, Run, Interactive, Operational or enumRunMode_PROG. These names cannot all mean the same enum member, so some forms probably take the wrong branch.

I will use one name, RunMode.User, in both checks here and at every other interactive check across the project. Renaming only this form would keep the mismatch. I still need to confirm that the enum defines User and that no check against the old names is left. A test should show that in user mode the form loads LastModel and opens frmResults, and that in batch mode it only closes with its settings.